Proxy settings keep the proxy password in the registry in a form that decodes straight back to the text. Pointing the settings at a registry key that does not exist yet also fails instead of creating it. The stored value should no longer give back the password when decoded, the password should still read back correctly, and a new key should just work.

Today the `RegistryKey` setter on `ProxySettings` calls `Registry.CurrentUser.OpenSubKey(value, true)`. That returns null for a missing key, so the following `app.OpenSubKey("ProxySettings", true)` throws a NullReferenceException. The setter also never closes the key it held before, or the parent key. I'll switch to `CreateSubKey`, close any previous `proxyKey`, and close `app` afterwards.

The `Password` setter writes `ProxyAuth` as base64 of the Unicode bytes, so anyone reading the value gets the password back. I'll wrap the bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and reverse this in the getter. The getter catches `CryptographicException` so that a value it can't unprotect counts as not set. Values written in the old plain form probably fall into that case, so users would have to re-enter the password once.

The test should use a fresh GUID-named key under `Software\LorviVioTests`, so the setter has to create it. It should set a password and check that it reads back unchanged. It should then open `ProxySettings` directly and confirm that decoding `ProxyAuth` the old way does not contain the password. Finally it deletes the key tree.